The JSLibrary source model elements still point at the shared namespace constant `NamespaceConstants.JSLIENamespace`, and they still use the older platform APIs. Those APIs include the `ownerTypedGetter`/`ownerTypedSetter` arguments of `ExposeStaticProperty` and `Init`. The platform now provides a per-component namespace schema and has renamed these members, so the JSLibrary types need to move over. Until they do, they will not build cleanly against the updated framework, and their XML names may drift from what the parser registers.

Today the dependencies text box builds its `XName` and its `XmlParserFactoryMethod` registration from `NamespaceConstants.JSLIENamespace`. Its `DependenciesTextPropertySymbol` is exposed through `ExposeStaticProperty` with the named arguments `ownerTypedGetter` and `ownerTypedSetter`. The same namespace constant appears across the sibling JSLibrary types: the definition, the diagram parameter, and the parameter cache info. It also shows up in their `ParsableNamespaceVersionCompatibility` entries and in the `BindingKeyword` used for the model definition type. The platform has moved these elements to `JSLibraryNamespaceSchema.ParsableNamespaceName`. The framework also has renamed members, such as `Initialize` replacing `Init` and `EnsureViewHints.ForUserEdit`, and a DataComms element goes through the same namespace migration. So this is a coordinated sweep, not a local fix.

In this file I swap both namespace references for `JSLibraryNamespaceSchema.ParsableNamespaceName`. The element name and the factory attribute must stay identical, or the parser will register the element under one XName while it reports another. I rename the property lambdas' named arguments to `getter`/`setter` but leave their bodies untouched, so the HtmlEncode/HtmlDecode round trip and the `JSLibraryStrings.DefaultDependenciesTextBoxText` default stay the same. I could alias the old constant instead of replacing it, but that would keep two sources of truth. A test should round-trip a saved library through the parser. It should confirm that the dependencies text survives encode and decode unchanged, and that files in the existing JSLI namespace at version zero still load.